The auto-answer plugin's keyword matching and start/stop behaviour need to be pinned down. Each keyword should match only in its own configured way, with plain text such as "c++" taken literally. Unmatched messages should get the default reply. A stopped plugin should stay silent, and after a restart it should answer each message exactly once.

I want the auto-answer plugin's behaviour fixed by tests before anything else touches it. An entry for 价格 with match type 0 should not answer "价格多少", so that message falls through to the default content 亲，请稍等. An entry for c++ with match type 1 should answer "学c++" with C加加. The plus signs must be taken literally. If the matcher ever builds a pattern from the keyword, they could break the match or throw. An ordinary "你好" should get the default reply. One test with three senders covers all three paths, and comparing the whole output also shows that each message gets only one reply.

The second risk is the plugin's lifecycle. After "stop 问答插件", a matching 地址 message must produce nothing but the stop notice. After "start 问答插件", the same message must give exactly one 杭州 reply. A duplicate would probably mean the start path subscribes a message handler again without dropping the old one. I will check how start and stop register handlers. Matching the output exactly pins down both silence and the single answer.